The account-level request and response types in this connection code have unreadable names (넌.넌낣, 낭나, 낭넍, 넌.넌낿, 낭낮). Anyone reading or debugging the balance, fills, strategy-event and position subscription paths cannot tell which message each request is. These types should carry descriptive names so the code explains itself. Runtime behaviour and the data sent must stay the same.

Right now the balance query calls the generic request helper `this.낿<넌.넌낣>` and returns the first message of the ResponseSet. SubscribeAccountBalance, SubscribeFills, SubscribeStrategyEvents and SubscribePositions each build a request with `new (true)` on a type whose name says nothing. Reading the bodies is the only way to guess what each type is: an account balance subscription, a fills subscription, a strategy events subscription, a positions subscription, and a balances response. The fix is a pure rename to AccountBalances, AccountBalanceSubscription, FillsSubscription, StrategyEventsSubscription (still under 넌) and PositionsSubscription. Adding comments or aliases here would leave the confusing names in place for every other caller, so I rename the types themselves.

The types are declared elsewhere, so their declarations and every other reference have to be renamed too. That is probably a project-wide rename. If serialization picks up message names by reflection, I need to check that the wire names don't change. Initializers such as Account, Username, SendPrior and WantsStopped stay exactly as they are, and so does the `(true)` constructor argument. There is no logic to test. The build should succeed, and any existing subscription tests should still pass unchanged.